When a Lyoko connection attempt ends, energy is returned on both the established and the cancelled path, but the code handles it twice and the comment reads as if energy comes back only for an established link. The logic and comment should state plainly what happens, without changing behaviour.

Today, when the connection is torn down, the code resets the web and plays the reverse grid animation where applicable. It then branches on etatConnexion. If that is true, it calls energieProfile.rendreEnergie(), moves the transfer bar back if BarreTransfert.moved, calls ActionsF.closeByLyokoDeconnexion() and shows the deactivation message. The else branch only calls rendreEnergie(). Afterwards, etatConnexion is set to false and index to 0. So energy is always returned, but the duplicate call and the "only if the link was actually established" wording make it easy to read as conditional. A later edit could then drop it from one path.

I'll make a single rendreEnergie() call just before the if and remove the else. In the established branch the call was already first, so its order relative to the bar movement and the window closing stays the same, and behaviour is unchanged. I'll reword the comment so that energy is returned either way and only the window closing depends on etatConnexion. A test should check that both a cancelled and an established attempt return energy exactly once. It should also check that closeByLyokoDeconnexion and the message happen only for an established link, and that the state resets in both cases.